The TrackOper logic base class keeps its own copies of the Duration, NewId and Cmd helpers, which already exist in the ProfessionalTrack LogicBase. Two copies can drift apart. The TrackOper logic classes should share one set of these helpers so clip duration, ID generation and command building are defined once.

The TrackOper base class defines protected static Duration (EndTime − BeginTime + 1), NewId (a Guid in "N" format) and Cmd (a new CommandModel with one action added). ProfessionalTrack's LogicBase defines the same three with the same bodies. Those copies are only protected there, so TrackOper classes cannot call them. I will make them protected internal in LogicBase and delete the TrackOper copies. The TrackOper subclasses (Media, Audio, Effect, Track, Animation, Transition) then get using static LogicBase so their unqualified calls still resolve.

I prefer this to letting the TrackOper base inherit from LogicBase, because that would bring in unrelated members. Once the helpers are gone, this file no longer needs SelneTro.Communication or the ProfessionalTrack.Logic using. FramesPerSecond in LogicBase is being replaced by FrameUtil.DefaultFps, so the frame maths should be checked for equal results. A test should confirm that Duration still counts inclusively and that NewId and Cmd give the same output as before.